The character's car-control component has several overlapping methods for the same jobs: current-vehicle lookup, seating in a vehicle, and exiting. The waypoint get-in behaviour and other callers use whichever name they pick. Callers should share one entry point per operation, so behaviour stays consistent.

In this behaviour, a character already in another vehicle exits it through GetCurrentCar().DetailsVehicle.ExitPass with MotoVisualRemove.Force. It is then seated in the target with SitInVehicleFast and TypeOfPassengers.NoMatter. The sibling SimpleWaypoint get-in behaviour does the same thing but calls GetCurrentVehicle and GetInCar. The mission and tutorial code call UnderPassengers, DriverOut, SitOnMoto and ExitCar, and the get-out behaviour calls TryExitCar. These look like aliases of three underlying operations on the car control.

I'll route every caller onto the single consolidated methods: AAAAAAAAAAAAAApo for the current vehicle, AAAAAAAAAAAAAAAAAAAAAoj for seating, and AAAAAAAAAAAAAAAAif for exiting. The names are unclear, but they are what the car control now exposes. The arguments stay as they are, including the explicit false passed to ExitPass here, so behaviour should not change. The other files need the same rewrite, and any leftover alias still needs a search. A test should check that a character seated in a different vehicle ends up only in the target.